Group bounds come out wrong on converted screens. A group whose child sits at left 0 or top 0 loses that zero edge, because a zero minimum is taken to mean "nothing set yet" and a later child replaces it. A line drawn right to left or bottom to top also gives the group a reversed box. Both cases should give the group the true outer box of all its children. Numeric displays bound to an expression, and button press actions written on several lines, also need a regression test so that their converted output stays correct.

In the group handling, minL and minT start at 0. Zero also stands for "not set": each child passes the test "left < minL || minL == 0". So a child at left 0 followed by a child at left 50 leaves minL at 50, and the group's real left edge is lost. Lines have a second problem. The line string is split into x1 y1 x2 y2. The first pair feeds only left and top, and the second pair feeds only right and bottom, with no reordering. A line "200 70 100 60" therefore reports 200 as a left candidate and 100 as a right candidate.

I will start minL and minT at int.MaxValue and drop the "== 0" test. The first child then always sets them, and a real zero is kept. A separate "has a value" flag would also work, but the sentinel needs less state and makes the comparisons plain. For lines, I will take the smaller coordinate on each axis as the left or top candidate and the larger as the right or bottom candidate. maxR and maxB can still start at zero and only grow. I will also update the comments that describe the old zero-as-unset rule. One edge case still needs a look: a group with no position-bearing children would now keep int.MaxValue where it used to keep 0. I should check whether that case can occur and, if it can, clamp the value or skip the group.

The test replaces the screen body, starting at the first rectangle, with a group holding R0 at 0,0, R1 ending at 80,60, and a right-to-left line from 200,70 to 100,60. It then asserts that the group's position is 0, 0, 200, 70. The old code would fail this on all four values.

In the same run, I also want to pin two other conversions. A numericDisplay with expression "{Tank\Level} * 2.5" and one decimal place should give the caption {Format("%.1f",Tank_Level * 2.5)}. A button whose pressAction holds "Display A" and "Display B" on separate lines should produce two separate $Open commands in OnDown's VBScript, each ending in a newline. I still need to check whether the current converter already meets those two expectations, or whether they need their own changes.